The black market mileage panel inside the cash shop's equipment tab is empty today. It shows no equipment mileage, no gauge towards the equipment mileage box, and no working button to claim it. The mileage that ten-draws give therefore piles up with nothing to spend it on.

Separately, buying a mileage box, including the summon mileage box on the pet tab, quietly adds the reward without telling the player what they got.

Wanted: the panel shows the current equipment mileage against what the box needs, and lets the player buy the box once the mileage reaches it. Every mileage box purchase then opens the single-item result window, which names the reward.

Right now UIBlackMarketMileage only creates itself under its parent, opens, and destroys itself on close. It binds none of its children, so _txtMileage, _txtMileageValue, the progress bar and _btnBox under _imgBg never get filled in or wired up. InGamePurchaseManager exposes GetCurrentSumonMileage but has no equivalent for the equipment mileage. In ShopProtocol, the purchase-result switch has no branch for mileage boxes, so the reward arrives silently.

I'll give the panel a SetChild that binds those children and a Refresh that writes the label, the "mileage/need" value, a clamped progress fraction and the box's name. The box button is enabled only when need is above zero and mileage is at least need. Create calls Refresh before opening, and a successful purchase calls it again so the panel drops back to "0/100".

I won't hard-code the box's shop code. The manager finds it as the ShopItem row whose need_gacha_mileage is positive, and returns 0 when no such row exists. In that case need reads as 0, the gauge is 0, and the button stays disabled.

For the reward window, I could open UIResultBuyOneItem from the panel's callback. Putting it in ShopProtocol's result switch under a new MILEAGE_BOX purchase type is better, because then any mileage box gets it. The summon mileage box on the pet tab probably goes through the same type, but that still needs checking against the table data.

The existing cash shop test needs extending. After the equipment ten-draws and closing UIResultBuyItem, it should read "Equipment mileage" and "100/100" from the panel and tap _btnBox. It then waits until the reward's _txtName under UIResultBuyOneItem is non-empty and the loading indicator is gone. At that point it checks that the hero has one more item (items + 12), EquipMileage is 0 and the panel reads "0/100", then closes the window with _btnOK. Closing matters, because later steps tap other parts of the shop.

The pet tab's later count shifts from items + 13 to items + 14 because of the earlier equipment box. The test should also assert that buying the summon box leaves UIResultBuyOneItem open. That pins down that the naming covers both boxes and not only the one from the new panel. The doc comment on the test should mention both named rewards.